When a report is generated without patient and clinic data, any failure during generation leaves the study with its patient and clinic cleared. The study should always get that data back, whether or not generation succeeds. Separately, the per-item report path is built even when no study name is available. That case should be skipped rather than producing a broken file path.

In the anonymized branch I stash `Study.Patient` and `Study.Clinic` in locals, set both to null, and call `CReport.GenerateFixedDocumentPageRange`, then put them back. If that call throws, the restore never runs, and the view model's study silently loses its patient and clinic for the rest of the session. Moving the nulling and generation into a try and the restore into a finally guarantees the data comes back on any path. I keep the mutate-and-restore approach rather than cloning the study, because the generator takes the study object as is. A test should force generation to throw and then check that the patient and clinic still match the originals.

In the loop over `lst`, the target is built as <drive root>\LORSADEX_report\<study name>.pdf. That only makes sense when `GetStudyName()` returns a value, so I also guard on it being non-null next to the `lstItem` null check. Items with no study name are then skipped without error.